The chart renderers set up their page metadata and plot data through a mix of older, inconsistently named helpers and orientation enums. This chart setup needs to follow the same orientation and reset conventions as the other renderers, so that portrait and landscape layouts behave the same way everywhere.

Right now this renderer calls e.Meta.SetParams with the page orientation, then e.PD.Page(). It switches on PageOrientationType.Portrait and PageOrientationType.Landscape to assign the group and numeric axis sides, the directions and the Rotated flag. Other renderers, such as the bar chart, contour and KM plot paths, are moving to Meta.SetOrientation(PD.Orientation), and the bar chart follows it with PD.Reset. Keeping this one on the old calls leaves two ways of doing the same thing, and the enum it compares against probably no longer matches the type PD.Orientation holds.

So I call e.Meta.SetOrientation(e.PD.Orientation) and then e.PD.Reset(). The order matters: orientation is read before the reset, as the bar chart comment notes, so Meta gets the value PD held on entry. The Select Case now matches ReportPrinter.Orientation2.Portrait and Landscape, and the axis assignments stay as they are. I still need to check that Reset keeps Orientation intact, because the Select Case reads it after the reset. A test should render once in each orientation and confirm HiGrp, LoGrp, LoNum and Rotated.